The placement editor's saves do nothing. Save New and Save Current only leave scene objects, so no placement ever reaches disk. The log manager drops every message, so check and checkFix report nothing. A failed check leaves the shuffled points where they lie, and the next drag behaves oddly. Checking a board whose point count differs from the placement's can throw.

The editor should write each saved placement, with its .meta, under the size folder of Assets/cynotor/Prefabs/PuzzlePlacement/. Messages should reach the log. A failed check should still show its board. A size mismatch should be reported and simply find nothing.

Today `_NewPrefab` and `_SavingPrefab` are coroutines that only wait, 0.5 s and 1.5 s, and then end, so the placement editor's save buttons build a named object and write nothing. `DebugLogManager` has the right shape: `AddMessage` plus log, notice, warning, error and exception methods. Every body is empty, though, so "CLEAR!!", "NOTHING!!" and the count-mismatch error all disappear. The tests work around this by asserting on "look" output, and they describe saves as "nothing is written".

For saving, I'll have each coroutine, once its wait ends, create the prefab at `rootPath + "Size" + mPointCount + "/" + go.name + ".prefab"`. Keeping the write inside the existing coroutines keeps the delays the UI already has. The alternative is writing immediately in the button handler, but then the coroutines would be pointless and the timing of a real editor save would change. The scene description also has to change: it should say saves land under Assets/cynotor/Prefabs/PuzzlePlacement/, not that nothing is written.

For the log manager, `AddMessage` should dispatch on the notice type. Log and notice go to `Debug.Log`, warning to `LogWarning`, and error and exception to `LogError`. The test harness's `Play.Do` only captures `Game.Out`. The engine's log probably goes to standard error, so `Do` should also redirect `Console.Error` into the same writer and restore it afterwards. Then a test can see the log lines next to the printed output.

In the check itself there are two defects. First, `IsIslandClear` logs the count mismatch and keeps going, so a `PlaceList` shorter than `mCurrentPoint` throws on indexing. It should return false right after logging. Second, on failure the shuffled data is applied but never snapped, so the board doesn't show what was tried, and a drag afterwards works on stale positions. Calling `AdjustPosition` before returning false makes both outcomes leave a board that reflects the data. The comment there has to change too, because it currently describes the no-snap behaviour as intended.

Edge cases matter. Save New's numbering has to hold up with files actually on disk. A start save takes the next number after the existing start files, and an end save reuses the last start number. So two start saves and then an end save should produce 001S, 002S and 002E, each with a .meta, and no suffixed names. The test has to wait past each coroutine's delay: one second is enough after Save New, and Save Current needs about two. The mismatch case needs a board of another size, for example eight points checked against a six-point placement. It must log "正解と頂点数が違います", then "NOTHING!!", and leave `Engine.errors` empty.

The tests should pin several things down:
- The log contains "Create:Puzzle06_001S" and "Create:Puzzle06_002S".
- The folder holds exactly the six expected files in ordinal order.
- The saved files' PlaceList lines match the dragged boards.
- Save Current rewrites Puzzle06_000S, with its name on the first line and the new PlaceList.
- check logs "Change:1.2" followed by "CLEAR!!", with carriage returns normalised.
- checkFix with one move logs "NOTHING!!", and a following drag swaps just the two points, which proves the snap happened. With two moves it logs "CLEAR!!" and finds the edited placement either way round.
- A new test covers the size mismatch.